The RelatedSelectionKind values were renamed (Relation becomes Relationship, None becomes Default, Scheduled becomes Scheduling). The boolean relationship converter still uses the old member names, so it no longer compiles. Bring it in line with the renamed enum, keeping its behaviour the same.

Today the converter returns false when it gets bad input. Otherwise it sets kind to RelatedSelectionKind.None, tries to read the value and the string parameter, and compares kind against RelatedSelectionKind.Relation. When the parameter is "Relationship" it returns true only for that kind. For any other parameter it returns true for every other kind. Both None and Relation no longer exist under those names, so the file has to move to Default and Relationship. The Visibility converter and the colour converter are making the same renames, and I want all three to match.

This is a pure rename, so I keep the logic as it is rather than reworking the comparisons. One edge case to keep: when the cast fails, kind falls back to Default. That still counts as "not Relationship", so the non-"Relationship" branch still returns true for it. The comment above the check still talks about None and probably needs updating to say Default. A test should check both parameter branches with Relationship, Default and some other kind, plus the fallback when the value is not a RelatedSelectionKind. Other places that use these enum values still need a look.